Building the safety readings can crash when any storage device reports a load sensor that has no current value. The disk load figure should instead be computed from whatever storage load values exist, and come out empty when none do, never throwing.

When DiskLoadPercent is computed, every reading whose HardwareKind is Storage and whose Kind is Load is projected with r.Value!.Value. The null-forgiving operator only silences the compiler. If a sensor's Value is null, which its nullable type allows, then .Value on the empty nullable throws InvalidOperationException, and building the whole readings record fails over one missing disk sample.

I'll cast r.Value straight to float? and leave the rest of the chain alone. LINQ's Max over nullable floats already skips nulls and returns null when only nulls remain. DefaultIfEmpty((float?)null) still covers the case with no storage load sensors. I could filter out nulls with a Where first, but that adds nothing. A test should build storage load readings where some values are null and check that the max of the real values comes back. It should also check that all-null or no storage readings give null and do not throw.